When the next file name is worked out from a base name shorter than four characters (for example "a.pdf" or "ab"), the code takes the last four characters without checking the length first and throws. Such names should simply be treated as having no counter, and the call should not fail.

The counter logic reads the last four characters of ArquivoBase with Substring(ArquivoBase.Length - 4, 4) and gives them to int.TryParse. If the base name has fewer than four characters, the start index is negative and Substring throws ArgumentOutOfRangeException before TryParse is reached. TryParse only protects against characters that are not digits, not against a short string. The comments already say "scan0007.PDF" becomes "scan0008.pdf" and "doc-0001.pdf" becomes "doc-0002.pdf", so a counter means exactly four trailing characters.

I add a length check, ArquivoBase.Length >= 4, ahead of the TryParse call, and rely on && to skip the Substring. A short name then goes down the same path as a name whose last four characters are not a number. I would rather do this than catch the exception or pad the name, because it keeps the existing else branch in charge. Exactly four characters, such as "0007", should still parse. A test should cover a name of one to three characters and check there is no exception, with the result matching the existing no-counter path. It should also keep the cases already covered: normal counting and the stop at 9999.